The "repeat header/footer on every page except the first" setting is split across two enum values. The diagram control checks `Odd` and the PrideRen renderer checks `rtPerLastPage`, both with the same "not page 1" test. Whichever value a diagram holds, one path ignores it, so screen and renderer output disagree. The setting should be a single, clearly named choice that both paths honour the same way.

In `AlfaDiagramControl`, a header or footer is shown when `RepeatHeader` or `RepeatFooter` is `EveryPage`, or `Odd` with `page != 1`, or `Even` with `page == 1`. The PrideRen code uses `rtPerLastPage` with `currentPage != 1` for the same job. So `Odd` and `rtPerLastPage` both mean "all pages but the first", under names that describe neither. A diagram set through one path falls through the other. I want one member, `ButFirstPage`, that expresses that meaning and is used by both sites. Then I can drop `rtPerLastPage = 4` and `Odd = 5` from `AlfaDiagramRepeatTitle` and keep `Even = 6`. Renaming only one of the old members would keep the duplication, and leaving both as aliases would keep the confusing names alive.

Removing enum members breaks any other reference to them, so I still need to search the solution for `Odd` and `rtPerLastPage`. I also need to check whether these values are persisted as numbers. Saved diagrams may hold 4 or 5, and those must map onto the new member's value, which I should confirm. A test should pin down that, for `ButFirstPage`, page 1 hides the header and footer and pages 2 and later show them. It should check this in both the control and the PrideRen path, for headers and footers alike.